The wizard pages subscribe to the system-wide display-settings-changed event and never unsubscribe. Each display change reruns page setup, which adds yet another handler. Closed pages stay reachable, and the number of rebuilds grows with every change. Each page should react to display changes only while it is open, and only once per change.

Right now MyInit adds Displaychange to SystemEvents.DisplaySettingsChanged. Displaychange rebuilds the page, which calls MyInit again. So every display change stacks one more subscription, and the next change rebuilds the page several times over. Because SystemEvents is static, it also holds a reference to the page after Close, so the page keeps getting rebuilt after it is gone. The doc comment on Displaychange already says the handler count grows.

I'm removing the handler right before adding it in MyInit. That stays idempotent on reruns, and since delegate equality compares target and method, a fresh EventHandler removes the earlier one. A one-time flag would be the other option, but it would not help with teardown. Init hooks Closed and unsubscribes there. The sibling pages need the same fix: remove-then-add where their setup reruns, and an unsubscribe in Closed or in their existing SizingPage_Closing. A test should fire several display changes and expect exactly one rebuild per change. It should then close the page and expect no further calls.